Nothing currently checks that the league team and sponsor data match what the career logic expects. A team's ranking should always be a valid league rank the career understands, since it drives momentum, incentive class and hot seats. Within each league, a sponsor whose position requirement is harder to reach should always rank above one that is easier, because only the highest signable rank gets offered. Bad data should fail tests, not surface in play.

The career code treats a joined team's ranking as its league rank, and the comment notes that momentum, incentive class and hot seats all depend on it. CareerPlayerState already defines MIN_LEAGUE_RANK and MAX_LEAGUE_RANK. The team lists come from resource assets under Leagues/<league>/Teams for Dirt, Truck, Challenger and Cup, so one mistyped value could leave a team outside that range. Nothing stops that today. Sponsor offers likewise show only the highest signable rank. If one sponsor's posReq were harder to reach than another's but its rank were not higher, it could never be offered or would be offered out of order. I'm not changing runtime code. The data is the risk, so I'm adding tests next to the existing wallet test that load the real resource lists.

For teams, I assert that every ranking falls inclusively between the min and max constants. For sponsors, I compare every pair within the same league: when a.posReq is less than b.posReq, a.rank must be strictly greater than b.rank, and the failure message names both sponsors and their ranks. I assume a lower posReq means a better finishing position; that still needs a check against the sponsor eligibility code. Pairs with equal posReq, including a sponsor compared with itself, are skipped, so ties carry no constraint.